In the bills manage list, a form that overrides FormatBindData to format its list data sees that formatting ignored whenever it returns a new table instead of editing the one it was given. The grid goes on showing the raw, unformatted rows. Forms that build a formatted copy, for example to turn state codes into readable names, should have the grid show exactly the table their formatting returns. Formatting that edits the table in place, or makes no changes, should keep working as it does today.

Today the private FormatBindData(object sender) handler casts the sender to a DataTable and calls the overridable FormatBindData(m_CurrentModuleId, bindSource), but it throws away the return value. That only works for overrides that mutate bindSource in place. An override that copies the table and returns the copy has no visible effect, because the grid is still bound to the original table.

I want to keep the grid's binding to the same DataTable instance, since the grid probably holds a reference to it through its data source. Rebinding to the returned table from this handler is riskier. So when the returned table is non-null and is not the same object as bindSource, I reset bindSource and merge the formatted table into it. The reference-equality check leaves in-place formatters and the default pass-through untouched, and it avoids a needless reset that would wipe the very data being merged. A null return from either side is left alone. Reset clears the schema as well as the rows, so the merge brings over the formatted table's columns too. That means a formatter that adds or renames columns also shows up in the grid.

The test in the P011 suite gives the BillList helper a settable formatting delegate that overrides FormatBindData. One test makes that delegate return a copy with Bill_State set to "New". It then loads page one and asserts that the first grid row's bound DataRowView carries "New". The existing tests have no delegate set, so they pin down that pass-through behaviour stays the same.